Saving a subject record fails whenever one of its numeric settings (full score, display order or weighting) is left empty. The insert and update statements come out malformed, so the save errors instead of storing an empty value. A subject name that contains a closing square bracket also fails. The statements that add the matching score, rank and grade columns to the results table break on such names. Empty numeric settings should be stored as NULL, and any subject name should produce working column-creation statements. Every other part of the saved data should stay as it is now.

The class builds its SQL by string concatenation. Text fields such as 年级, 科目, 类别 and 公式 already go through SqlText, which doubles single quotes before they are wrapped in quotes. The numeric fields 满分, 顺序 and 计入系数 are appended raw: in the first insert, in the second insert that writes only 年级, 科目 and 满分, and in the update's SET clause. If those properties are nullable, which the failure suggests, concatenating a null gives an empty string. The insert then ends in something like `,,)` and the update in `满分=,`. Both are syntax errors, and the whole ExecuteSqlTran batch rolls back.

The ALTER TABLE statements have the same kind of gap for identifiers. They wrap this.科目 in square brackets and append the suffixes 班名, 校名 and 等级 inside the same brackets. A `]` in the subject name ends the bracketed identifier early, and the rest of the statement no longer parses. This happens in both the add path and the update path where the subject changes.

I'll add two small private static helpers next to SqlText. The first takes an object and returns the literal `null` when it is null, otherwise its ToString(). It wraps all seven numeric appends. The second doubles every `]`, which is the rule for bracket-delimited names in SQL Server. It wraps every bracketed use of 科目 in the eight ALTER statements. Escaping only 科目 is enough because the fixed suffixes contain no brackets. Switching to parameterised commands would be cleaner. But DbHelperSQL.ExecuteSqlTran takes a plain list of SQL strings, and DDL such as ALTER TABLE can't take a parameter for a column name anyway. Staying with the string-escaping approach the class already uses keeps the change inside this file.

The ColumnExists checks must keep receiving the raw, unescaped name. They test for the column's real name, and the escaping only affects how that name is written inside brackets. Passing the escaped form there would make the check miss existing columns and try to add them again. The `where id=` clause stays as it is; id is presumably a required integer. I'll keep SqlName's null handling the same as SqlText's, returning null. A null subject would still give an odd bracket, but that case isn't changing here.

One thing still worth a look is culture. ToString() on a decimal under a culture that uses a comma as decimal separator would produce invalid SQL. That was already true of the raw concatenation, so this change neither fixes nor worsens it, and I'll leave it. SqlValue taking object means boxing for value types, which is negligible here.

Tests should pin three things. A record with a null 满分, 顺序 or 计入系数 must produce statements containing the NULL keyword in that position and save successfully through both insert paths and the update. A subject named with a `]`, say `A]B`, must create columns whose real names are `A]B`, `A]B班名`, `A]B校名` and `A]B等级`. ColumnExists must then find those columns, so a second save adds nothing. Ordinary values must keep producing the same statements as today.